Distant downloads do nothing today: asking the downloader to fetch a URL never fetches it or reports back, and the downloader only exists in editor and web-player builds. It should fetch the file on every platform, survive scene changes, and hand the result to the caller's callback.

Right now both classes in the file sit inside an `#if (UNITY_EDITOR || UNITY_WEBPLAYER)` block. So other builds don't get `DistantDownloader` at all. Even where it compiles, `Download` has an empty body and `CoroutineDownloader` is an empty `MonoBehaviour`. `DistantDownloader` is a plain class, so it can't start a coroutine, and fetching a `WWW` needs one. I'll drop the platform guard and give `CoroutineDownloader` a coroutine that yields on a `WWW` for the URL and then passes it to a callback. In `Download`, I create a host GameObject with `HideAndDontSave` and `DontDestroyOnLoad`, add the component, and start the coroutine. When it finishes, I destroy the host and forward the `WWW` to `_callback`. The `_coroutineDownloaderGameObject` and `_callback` fields are probably declared earlier in the class, but I still need to check that.

This host-object pattern matches what `DelayedCall` now does. The callback gets the `WWW` whether the fetch succeeded or not, so callers must check its error themselves. The lambda destroys whatever the field holds when the fetch completes. So a second `Download` on the same instance before the first finishes needs a look. A test should fetch a local file URI, like the temporary bundle directory the loader tests use, and cross a level load during the fetch. It should then assert that the callback receives the bytes and that the helper object is gone afterwards.